The worktree panel test that checks removal keeps a tree with uncommitted changes is an async test. When it runs, the Windows Forms tests after it in the same collection hang and never finish. The test should still check the same thing without stalling the rest of the suite.

Right now RemoveKeepsATreeWithUncommittedChanges is an async Task test. It awaits panel.RefreshAsync and panel.RemoveNowAsync. The constructor turns off WindowsFormsSynchronizationContext.AutoInstall, but creating a WorktreesPanel can probably still put a context on the thread. If the awaits resume somewhere else, the collection continues on a thread other than the one Windows Forms posts to. The window tests that run later then wait forever for posts that never get processed. Making the test void and blocking with Wait and Result keeps everything on one thread.

Blocking by itself is risky, though. If a context is current when the continuations queue, they would post back to it while the thread sits in Wait, and the test would deadlock. So I save SynchronizationContext.Current, set it to null before building the panel, and put the saved one back after the calls. I restore it before the asserts so that a failing assert does not leave the null context behind. The assertions stay as they are: ok is false and a.txt still reads "unsaved\n". I'll add a comment explaining why this test must not await.